Adding an element to the codifier tree does nothing today. The add dialog opens and is filled in, but nothing reaches c_path_list, so the new group, item or root never appears after the reload. Change notifications on a record never fire, and removing an item from a record leaves it in place. A new record should be saved as a row under its parent, or as a root when it has no parent, and should then show up in the tree.

In the record model, the single-argument Insert(IxCaltabexUndoRedoControl form) has an empty body, so writing a new element is a no-op. OnChanged does not raise Changed, and Remove does not touch Items. The tree queries are moving from XPARENT/XORDER to ID_PARENT, with Code taking the place of XORDER. So the insert has to fill id_parent, code, name, fullname, font, year and region, and must not write xparent.

I plan to cast the form to IVmCodificatorReference and run a parameterized insert through Cover.NonQuerySelect. Guid.Empty for IdParent should go to the database as null. The root query accepts either null or the empty GUID, but null is the cleaner choice. Font is written as its int value. The other overload, which takes info_type, is a separate path and stays as it is. I also add a CodeLink property, the key Cash13 stores the record under, which the loader sets to Id. With those changes the DaNetAros and clone usings probably become unnecessary, but that still needs checking.

The add commands build a Record with a fresh Id, their parent (Guid.Empty for AddHeader) and the vm's region and year. They call Insert and then DataManager.AddRec. A test should insert both a root and a child. It should then check that id_parent is null for the root and equals the parent id for the child, that region and year match, and that the root query or the child lookup returns the new row.